A MailPart can be serialized to XML with SerializeAsXML, but nothing reads that XML back into a part. A message saved as XML therefore cannot be restored with its headers, body and nested sub-parts intact. We need the reverse operation, so that a part loaded from its XML form matches the part that was saved, including every level of sub-parts.

Today SerializeAsXML writes the headers, then a mime:BODY element. The body goes inside it either as a Body-Content element or as a CDATA section in which "]]>" is escaped as "]_]>". Any sub-parts are written as MIME elements under Parts. I am adding a protected virtual DeSerializeXml(XmlElement) that walks this same structure. It hands the header part to m_headers.DeSerializeXml and then calls ParseHeaders. I run ParseHeaders first so that m_charset is set before I decode the body. Next I clear m_subParts and truncate m_bodyStream, so deserializing into an existing part replaces its old state rather than adding to it. I prefer Body-Content when it is present. Otherwise I take the first CDATA child and undo the "]_]>" escape.

For the body itself I turn the text back into bytes with MailUtils.GetEncoding(m_charset) and push it through LoadBodyFromReader. I use that path, not a direct write to the stream, so the body gets the same transfer-decoding as a parsed message. Each MIME child under Parts becomes a new MailPart(m_ownerMessage, this) and is deserialized recursively. A missing BODY element leaves the part with headers only. A test should serialize and then deserialize parts with nested sub-parts and with bodies containing "]]>", and check that headers, body bytes and the part tree all match.